When the B-52 mesh can't be loaded, the nuke strike still reports success and logs "B-52 nuclear strike inbound. Take cover." even though no bombers appear. The strike stays half-active. It should instead be called off cleanly, log a warning, and report failure to the caller.

Right now the strike method calls NetSync.OnNuke, PlaySiren and SpawnBombers, then always logs the inbound message and returns true. SpawnBombers returns quietly when AssetLoader.GetAircraftMesh gives back null for the B52. So the strike state is probably left active with nothing that will ever finish it, and the caller believes the strike is underway. The siren and the network notification have already gone out by that point.

Inside SpawnBombers's null-mesh branch, I'll log a warning and call Finish(), which presumably clears _active and tears down the strike state. That needs confirming. Back in the caller, after SpawnBombers, I check _active and return false if it has been cleared. That avoids changing SpawnBombers's signature to return a bool. A test should force a null mesh and assert three things: the method returns false, _active ends up false, and the "inbound" message is not logged.